The cosmos builders borrow scene-layout constants such as PlanetariumThickness, BridgeThickness, BeaconTableY, BinaryY, RampRise and BlackHoleR for numbers that mean something else entirely: star particle sizes, core spread, opacities, spin rates, sphere squash. The values only happen to match. Retuning a layout constant, like a bridge's thickness, would silently change how galaxies, quasars and lenses look. It also makes the generation code hard to read, because a star size reads like a platform dimension. Each visual parameter should stand on its own, with today's visuals unchanged and comments that describe the real numbers.

Right now the galaxy, starburst, merger, quasar and lens builders pass layout constants into visual calls. PlanetariumThickness is the particle size handed to Points for star layers and the spin rate given to SpinParticles on the quasar flare. BridgeThickness is the core spread in the unbarred galaxy and a lens image's spin. BeaconTableY is a knot opacity, BinaryY a sparkle brightness, RampRise a core-glow value, and BlackHoleR squashes the Warp sphere in z. None of these sites have anything to do with the geometry those names describe. Someone probably picked the constants because the numbers matched.

The cause is coupling through shared values rather than shared meaning. If anyone adjusts PlanetariumThickness to fix a planetarium prop, every star field in these builders changes size, and the JetUp and JetDown and Crackle emitters change their size ranges through R(PlanetariumThickness, …). Nothing would flag it. The comments show the confusion too. One says the Warp sphere is "squashed in z by BlackHoleR", which tells a reader nothing about intent.

I'll put the plain numbers back at each site: 0.06, 0.12, 0.45, 1.3, 0.55 and 0.35, each matching the constant it replaces. The replacements must keep the rendering exactly as it is, so before editing I'll confirm each constant's current definition equals the literal I write. That holds especially for the ones that appear inside ranges, such as Rnd(rng, PlanetariumThickness, BridgeThickness) for the lens cluster cores. I considered adding new named constants per meaning, like a star particle size. But these values are local tuning knobs, and the surrounding code already writes similar ones inline, for example 0.04f, 0.3f and 0.15f in the same calls. One-off names would scatter meaning across the file without anyone sharing them. Where a value is reused, such as the 0.06 star size across several builders, a shared name could come later if someone wants them tuned together. That is a separate decision from removing the wrong link.

Edge cases are mostly about not changing behaviour by accident. The barred and unbarred core spreads sit in one ternary, and only the z term of the barred case and both unbarred x and z terms used constants. The y spreads 0.04 and 0.05 are already literal and stay. The lens block builds two materials, LensMaterial with the still and moving thickness. Swapping those arguments would change the look, so each must keep its own value. I'll also fix the comment about the Warp sphere so it states the z scale as a number.

The same pattern exists in other builders: the bridge slab's edges and flow emitter, the comet tails, the tumbling rock's scale, and the nebula cloud puffs. There MapY, PadHeight, PanoramaEye, WellHeight, ArmillaryY and BlackHoleY play the same accidental role, so they need the same treatment in the same pass. Otherwise the coupling just moves elsewhere. Once all sites are converted, it is worth checking whether any of those layout constants lose all their uses. That needs a look rather than an assumption.

A test should pin down that generation output is identical before and after. For a fixed seed, each builder should produce the same point positions, sizes, opacities and spin values, and the emitters should get the same size and speed ranges. A further check could change a layout constant in a test build and assert the cosmos objects do not change. That guards against the coupling coming back.